When a synchronization run is aborted, the worker thread can still exit afterwards through a stale sync exception or a thread abort. On those paths, table changes it has already received stay in place. Those half-applied changes should be discarded so the local data is not left partly synchronized.

In the sync worker's exception handling, a SynchonizationException is only reported when its SyncUID matches CurrentSyncUID. After AbortSynchronization, Reset sets currentSyncUID to -1. Any exception that arrives later from that run therefore takes the else branch and just returns. The ThreadAbortException handler also just returns. In both cases the thread stops quietly, and whatever rows it already pulled into the tables stay as pending changes. The existing comment states this outright, saying such an exception leaves the thread "without events or rollback".

I want to call RejectTableChanges before returning on both of these paths. I am not raising events there, because the run has been abandoned and nothing should hear about it. I also leave the matching-UID branch alone. I still need to check that RejectTableChanges does not clash with any rollback a new run might start at the same moment, since the aborted thread may finish late. The comment needs updating to match the new behaviour. A test should abort a run partway through and assert that the tables hold no leftover changes and that no events fire.